Reading the technician debug log has three problems. After the file is read it stays open, so later access can hit a "file in use" error. Any failure other than that sharing violation returns silently, leaving the user with no idea why nothing loaded. New log entries also record a computed stack trace as their source instead of the source the caller supplies. All three should be fixed.

The read path opens a FileStream, wraps it in a StreamReader and calls ReadToEnd, but never closes the reader, so the handle stays open. That probably causes the very sharing-violation error the catch block checks for. I'll close the reader right after ReadToEnd. Closing the StreamReader also closes the underlying FileStream, so one call is enough. In the catch, only a message that starts with "The process cannot access the file" and contains "because it is being used by another process." gets a dialog. Everything else returns quietly. Instead of adding a second branch, I'll build a default message, "Debug log could not be read: " plus e.Message, replace it with the friendly "File is currently in use..." text in the sharing case, and call XtraMessageBox.Show once before returning. I'll update the comment to match.

When an entry is built, _entry.source comes from ProcessStackTrace(), which ignores the source value the caller already has. That value is probably a parameter in scope; I need to confirm the name. I'll assign it directly. I should check whether ProcessStackTrace still has other callers. Tests should check three things: the file can be reopened for writing after a read, a malformed file shows the prefixed message, and an entry's source equals the value that was passed in.